The LanteTia type model is split across several source files. Each file declares the class as sealed but not partial, so the compiler sees the same class declared more than once and the project does not build.

The readers also use ProtocolCode member names such as Connect, Disconnect and Heartbeat for several different wire numbers, so one name cannot identify a single code. The build should succeed again. Every wire number should decode to its own distinct ProtocolCode member, so that a code that is read in and written back out keeps its number.

This reader file maps int32 wire numbers onto ProtocolCode members through one large switch. Wire 0 becomes None, 1 becomes Connect, 2 Disconnect, 3 Heartbeat, and the table continues through the 40000 range with MailReceive and MailRead. The class declaration is `public sealed class LanteTia : TypeModel`. The other reader and writer files declare exactly the same thing, and one of them spells the base as `ProtoBuf.Meta.TypeModel`. A non-partial class can only be declared once, so these declarations clash.

There is a second problem underneath the first. The same member names stand for different wire numbers in different files. In this file Connect is wire 1. Another reader maps wire 15 to Connect, and the writer sends Connect as 50009. Heartbeat is 3 here and 50006 in the writer. Disconnect is 2 here, 17 in another reader, and 50010 in the writer. A single enum cannot have one member called Connect that means all three numbers at once. So ProtocolCode probably carries a separate member for each of these numbers, and the model code has to name the right one.

For the class clash, the smallest fix is to mark every declaration of LanteTia as partial. I could rename each file's class instead, but that would split one model into several unrelated TypeModel types, which is not what the class represents. I could also merge everything into one file, but that would be a huge move for no real gain. For a partial class, all parts must agree on accessibility and on any base class they name, and sealed on any one part seals the whole class. Both `TypeModel` (with the using for ProtoBuf.Meta) and the fully qualified spelling name the same type, so the parts agree.

For the enum names, I will add the wire number to each name that is reused, in the form Name__vNUMBER. Examples are Connect__v1, Heartbeat__v3, MatchFailed__v10105 and MailRead__v40200. Choosing new names by meaning would require knowing what each duplicate actually means. A numeric suffix is mechanical and hard to get wrong, because the name records the number it decodes from. Names that are already unique, such as None, BreakConnect and MatchSuccess, stay as they are, so that code using them does not change. In this file the affected cases are 1, 2, 3, 10105, 20004, 20704, 31004, 32001, 32002, 32005, 33001, 34001, 35002, 40102 and 40200.

Every other place that names the old ambiguous members must switch to the suffixed ones. That includes the writer's switch, where Hello, Heartbeat, Reconnect, Connect and Disconnect take their 500xx suffixes, and the other readers. The ProtocolCode enum itself needs the matching members. I still need to search the remaining files for bare uses of the old names. I also need to check that each part of LanteTia keeps the same accessibility, or the partial merge fails too.

A test should pin down the mapping in both directions for each renamed code. Reading wire 1 should give Connect__v1, and writing Connect__v50009 should give 50009. Most importantly, a round trip through Read and then Write should return the same wire number for every renamed member. Otherwise two numbers could end up sharing one member and quietly turn into each other. A build check also covers the class clash, because the project only compiles if every declaration of LanteTia is partial.